Pushing sleeves out of the arm takes a long row of unnamed positional arguments: numbers, nulls, an infinity and false flags. It is easy to put a value in the wrong slot without noticing. The sleeve and arm code needs a short, readable way to ask for this push by naming only the few settings it cares about.

Today the only ways into the push are the full positional form and Bake, which is built for GarmentBaker garments. The arm step in LightGarments wants only depthCm, the distance used to find triangles a point is outside of, the distance used for edge points such as hems and cuffs, the movable sleeve mask, and how many triangles each point compares against. I will add a thin overload that takes those by name, with board defaulting to 12, and passes the same fixed values as the long form: 3, null, 0, null, positive infinity, 0, null, false, false. That keeps all the logic in one place, so I am not copying the algorithm or adding an options record.

The caller already has the body mesh and its ArmPart, so the overload accepts body and parts as optional arguments. It does not use them yet, and the doc comment has to say plainly that only outer is pushed against. I still need to check that the values the arm caller now passes for pad and reach match what it passed before. A test should confirm that the named form gives the same Bake as the equivalent long call.